Starting Creo Elements/Direct Drafting through the generated batch file is unreliable. The launcher path is written in bare, so a path with spaces breaks. If the launcher is itself a batch script, control probably never comes back to the rest of our batch file. Drafting should start cleanly from any install location.

The launcher gets `app.GetExecutionFile()` raw and passes it as the command argument to `WriteBatchFile`. That method probably writes the argument straight into the generated batch file as the line that runs the program. I see two problems with that. First, an install under a folder such as Program Files gives a path with spaces, which cmd splits at the first space. Second, if the execution file is a .bat or .cmd, running it without `call` hands control over for good, so anything written after it in our batch file never runs.

I'll build the command at this call site as `call` followed by the path in double quotes. `call` does no harm if the target is an .exe. I could change `WriteBatchFile` to add this itself, but it is probably shared with other applications that pass ready-made commands, so I keep the fix local. Still to check: whether `GetExecutionFile()` can ever return a path that is already quoted, because that would give doubled quotes. A test should check that the generated batch file holds the quoted `call` line and that its later lines still run after the launcher returns.